The same registry read and write are written out in more than one place. Rejestr_Odczytaj and Rejestr_Zapisz open or create a key under the current user. The CFG parameter read and save do the same thing with their own key. Each copy repeats the Using block, the Nothing check on the key, and the empty-string fallback on write. I want one shared way to read a value from a current-user key and one shared way to write it. Then the two places cannot drift apart, and behaviour stays exactly as it is today.

Today Rejestr_Odczytaj opens Klucz_Programu(pWspolny) with OpenSubKey. It takes the value only when the key exists and returns its ToString. Otherwise it falls back to the default in MyApp_Par_Dodatkowe, or to "". Rejestr_Zapisz calls CreateSubKey and stores If(pWartosc, ""). The CFG read and save in the other module repeat both blocks almost word for word, just with Klucz_CFG(...) as the key. That module imports Microsoft.Win32 only for these calls.

I'll add two Friend helpers next to Rejestr_Odczytaj. Wartosc_Z_Klucza takes a key path and a name and returns the raw Object, or Nothing when the key or the value is missing. Zapisz_W_Kluczu creates the key if needed and writes the value, with Nothing turned into "". The read helper returns an Object, not a string. The callers want different fallbacks: the program-key read uses the parameter default, and the CFG read uses pDomyslna. So each caller keeps its own Nothing check and conversion. The helpers stay Friend, so nothing public changes.

Edge cases: a missing key must still give Nothing, with no exception. The Using block has to dispose the key even though the helper returns from inside it. Writing Nothing must still store "". In the CFG module, both the read and the save get rewritten to call the helpers, and the Microsoft.Win32 import there can go. I should check that no other code in that module still uses RegistryKey. A test should round-trip a value through both pairs of calls. It should also confirm that a missing key gives the parameter default in one path and pDomyslna in the other.